Three kitchen behaviours go wrong today. If the microwave door is opened during a run, the end of the 2 s cook toggles it shut again, so tapping the start button a second time mid-run leaves the door closed when it should stay open. An egg lifted out of the pan just hangs where it is dropped instead of falling. Putting the pan back on the stove gives the egg a second cook smoke. Each of these should behave like the real object, and the kitchen tests should pin that down.

At the end of its run, the microwave coroutine calls DoCook and then PushDoor on microWaveDoor without any condition. Because PushDoor toggles the door, a door the player opened mid-run gets closed. I'll push only when the door is not already open. In FryPan, the check for an existing smoke looks for ParticleCook on the held child itself with GetComponent. The smoke is created as a local particle under that child, so the check probably never finds it, and every time the pan is heated again a new one is added. I'll search with GetComponentInChildren(true) instead, which also catches a smoke that is inactive, and call SetInitStart on that one. For the egg, ActionUp sets m_UseGravity and m_CanOrder back on before its pan test, and a pan underneath turns them off again. That way an egg dropped outside a pan falls and is layered again.

For the tests, the microwave case opens the door, taps the button, taps it again about a second into the run, and then checks that the door is open and the food active after the run. In the pan case, the egg dropped at y 2 should come to rest near -1.3 after a second. After the pan goes back on the stove, the egg should have exactly one ParticleCook, and it should be the same smoke as before.